The test of the jewels bonus (machine 33) covers only a fresh start: the hero is picked, then the four levels, then the idols, up to the win popup. A bonus the player left partway through is never exercised. In that case the game comes back with the hero already chosen and the first level's pick already made, and it has to replay both before the player finishes. That path should run through the same test, down to the win paid once. Separately, the fake server's setup for machine 23 should give each of its safes a prize of its own.

The jewels test is a single fact. It opens bonus 33 with six picks and marks the server's finished state as "CLOSED". It sends OnBonus with a MinigameStartParams that carries only SubGameId. It then taps item_1 for the hero, followed by one jewel per level and totem_1, and waits for totalwin.text. Nothing in it touches restoration. The bonus comments name ITEM_COLOR for the hero and RESTORE_ICONS / RESTORE_CHOISES for the level, so a restored start depends on the server returning those fields. The fake server has to be told to do that.

I'll make the test a theory with a restored flag, so both paths share one body. When restored is true, the picks the player made before leaving have to exist on the server before the bonus opens. So I send them through host.GameService.BonusAsync<BonusLevelResponse> ahead of OnBonus: 1 for the boy, then 0 for the first level's first jewel. Then I open the bonus with IsRestored = restored. After that the test skips the hero tap and the first jewel tap, since both were already made. Those taps are item_1, which I guard with if (!restored), and Item_green_0, which I drop with Skip(1) on the jewel list. The rest, through the idols and the win, stays as it is.

Driving the pre-picks through the real service call is better than seeding server state by hand. The fake server then moves forward exactly as it would have in a live session, and the restore the client sees matches it.

The fake server needs a switch that tells it to answer machine 33's start with the restore fields. I'm calling it BonusJewelsRestored and setting it in the same statement as BonusFinishedState, through a tuple assignment. Both the flag and its handling live in another file. That handling still needs a look to confirm it emits ITEM_COLOR, RESTORE_ICONS and RESTORE_CHOISES from the picks it has recorded.

In the shared configuration, machine 23 also gets BonusPrizesDistinct = machine == 23. Its picks locate their safe by prize value. If two safes held the same prize, hitting the second would light the first, and the game would not end. So the fake server must give every safe a distinct prize. The server-side handling of this flag is also in another file and also needs checking.

The test must show that the restored run opens MiniGame33 with no logged errors. It must also show that the run reaches the win popup after only the remaining taps, and that the win is paid once, exactly as in the fresh run. If the restore failed, the level would probably wait for a pick that was already made, and the wait for totalwin.text would time out. That gives a clear failure.